Right after a successful purchase, the matching purchase button stays visible, so the player can be offered an item they have just bought. The button should hide as soon as the store reports the product as bought, not only after the game's saved ownership flag is written.

UpdateThisButton decides ownership only from PlayerPrefs. For the car products it reads the "car" + (13 + productIndex) key, and the other branch is probably a similar saved flag. If owned, the button deactivates itself. The trouble is timing. CarSelect.ComboPurchaseSuccess calls this method before it records the combo pack, so the saved flag is still unset and the button stays up. I could reorder the calls in CarSelect. But treating what the store already lists as purchased as owned fixes the timing here. It also helps any other caller that refreshes before the prefs are written.

I'll count a product as owned when Prime31.IAP.androidPurchasedItems contains an entry whose productId equals GameConstants.purchaseIds[productIndex] and whose purchaseState is Purchased. Other states should not hide the button. I still need to check that androidPurchasedItems is never null when this runs, and that purchaseIds covers every productIndex used. A test should confirm two things: the button hides right after a successful purchase, and an entry in any state other than Purchased leaves it visible.